The helper that retunes a utility item, setting its recharge rooms and its description and optionally renaming it, is called `jx`. Nobody reading the items overhaul pass can tell what `jx("snakeoil", 4, …)` does without jumping to its definition, and the doc comments that point at it ("through jx") tell the reader nothing either. The helper should have a name that says what it does. Every call site and every comment that mentions it should read clearly. The behaviour of the items must not change: same rooms, same descriptions, same renames.

Right now the items overhaul pass calls `jx(id, rooms, desc, name = null)` about twenty times, once for each utility from snakeoil through stampede. The summary on `jx` is already clear: it looks the utility up with `Utility(id)`, sets `rooms`, sets the description, and renames the item when a name is passed. It throws when the id is absent. So the code works. The problem is only the name, which tells a reader nothing. Comments elsewhere in the file, such as the one on `MoreUtilities` and the one above the separate `tinplate` add, refer to it as `jx`, so they are just as opaque.

This is one piece of a wider cleanup. Other short names are going at the same time: the position helpers `kg`, `lz` and `ls`, which forwarded to `TownAt`, `PenAt` and `RoadAt`, and the `R8` colour enum, which is becoming `ChoreColor`. For those, the wrappers are being deleted and callers use the real functions directly. Here there is no longer-named function behind `jx` to forward to, because `jx` holds the logic itself. So the fix is to rename it. Adding a well-named alias and keeping `jx` would leave two names for one operation, and that is worse than the current state.

I am choosing `SetUtility`. It matches the neighbouring lookup helpers, `Utility(id)` and `Weapon(id)`, and it says the call overwrites fields instead of adding an entry. That difference matters, because the tinplate comment explains that the item has to be added to `Utilities` before the overhaul runs. `jx` is `internal static`, so code elsewhere in the assembly could call it too. I need a project-wide search for `jx(` before renaming, and any other caller has to change at the same time or the build breaks. The name is short enough that I should match it as a whole word, so I don't hit unrelated identifiers. The visibility and signature stay exactly as they are, including the optional `name` parameter that the medwagon and stampede calls use for "Chuckwagon" and "Horse Whistle".

The comments need the same care as the code. The note saying that each call resets both the recharge rooms and the description should name the new method, as should the `MoreUtilities` summary and the tinplate note. The lasso line, where `Utility("lasso").retired = true` follows the call, and the relic `P(...)` calls are not touched. The ordering of the pass also stays as it is, because the comments say it runs last and overrides earlier values.

Edge cases are few, because the behaviour does not change. One is the throw on a missing id. The tinplate entry is appended on its own so that the retune finds it, and that relationship still holds after the rename. Another is the case where `name` is null: the calls that pass no name, or an explicit null as snakeoil does, should still leave the item's name alone. That depends on the body, which I am not editing.

For testing, the useful check is a snapshot after the overhaul pass runs: confirm that each retuned utility has the expected `rooms` and description. For example, beartrap should have 2, bandolier 5 and tinplate 4. Medwagon and stampede should carry their new names, and every other item should keep its own name. Calling the method with an unknown id should still throw. A compile of the whole project is the main guard that no stale `jx` reference survives.